The Save and SaveAs methods of this file handler open a StreamWriter and never reliably dispose it. If writing throws, the file handle stays open until the garbage collector runs, and the file stays locked. The writer should be released on every exit path, including errors.

Right now Save and SaveAs each create a TextWriter with new StreamWriter(Filename, false, Encoding), set NewLine, and write the rows. Nothing guarantees disposal. If an exception escapes partway through, the handle leaks and the target file probably stays locked for later saves or readers. I'm changing both declarations to C# 8 using declarations. The writer is then disposed when the method's scope ends, whether the method returns normally or throws. The other file handlers get the same treatment, so the style stays consistent. I prefer this to wrapping the bodies in a try/finally or a using block because it keeps the indentation and doesn't touch the loop logic.

If the bodies still call tw.Close() explicitly, that needs a look. Disposing a writer that is already closed is harmless, so a later dispose after Close is fine, but any write after a Close would fail. The project also has to compile at C# 8 or later for the using declaration syntax. A test should save successfully and then check that the file can be reopened for exclusive access right away. It should also force a write failure and confirm the file isn't left locked afterwards.